The exam pages' code-behind calls `.ToString()` on values that are already strings. `SelectedValue` on the dropdowns and `SelectedItem.Text` are affected, and the pattern shows up in checks, integer conversions, hashtable parameters and the class-section splitting. It makes the code noisier and harder to read, and it hints that these values need converting when they do not. Please clean this up across the marks entry and related exam pages. Nothing should change for users: the same parameters must reach the stored procedures and the same errors must surface. Only the redundant calls should go.

Many handlers in the marks entry page read dropdown selections as `ddlX.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string. `.ToString()` on a string returns the same instance, so each call adds nothing but noise. In the class-section parsing the noise is worse. `ddlClass.SelectedValue.ToString()` appears three times in a row: once for `IndexOf('-')`, then in each of the two `Substring` calls. That makes a simple "class-section" split look more involved than it is.

The underlying need is readability and consistency, not a defect. I'll remove the redundant call wherever it sits on `SelectedValue`. That covers the empty-string guards on `ddlTeacher` and `ddlClass`, and the `Convert.ToInt32` and `Convert.ToInt64` calls for branch, teacher, class group, unit and subject. It also covers the hyphen split that yields `firt_string` and `second_string`, and the places where `ExamClassGroupID` goes into the hashtable as a raw string. I'll leave the odd local name `firt_string` alone. Renaming it is a separate matter, and keeping this pass purely about the redundant conversions keeps it easy to review.

I want to confirm that no behavior moves. The comparison `!= ""` is a string comparison before and after. `Convert.ToInt32` and `Convert.ToInt64` receive a string argument either way, so the same string overload is chosen and parsing, including any `FormatException` on a non-numeric value, is unchanged. `Hashtable.Add` takes object, and it gets the same string object in both cases, so the stored procedures `USP_tblExamMarksEntry_New` and `Usp_MasterBindData` see identical parameters. The split is untouched in substance. `IndexOf('-')` still finds the first hyphen, the class is the part before it and the section is the part after. A value without a hyphen still gives -1 and makes `Substring` throw just as it does now. Handling that case differently would be a real behavior change, and it deserves its own look rather than riding along with a cleanup.

There is one nullability question. If `SelectedValue` could ever be null, dropping `.ToString()` would change an exception into a comparison. List controls return an empty string when nothing is selected, though, so the guards behave the same. The one thing I shouldn't touch is a `.ToString()` on something that really isn't a string. `Session["FY"].ToString()` stays as it is, because session values are objects. The same goes for any `ToString()` on row data.

The same pattern exists in the other exam pages, so I'll sweep them at the same time. These are the subject-wise marks entry, the indicator entry and the student descriptive indicator pages. There, `ddlTerm.SelectedItem.Text.ToString()` shows the same redundancy on a string property, including in the "TERM I" comparison. Any other page that copied the class-section split probably needs the same treatment, so I'll search the project for `SelectedValue.ToString()` and `SelectedItem.Text.ToString()` instead of relying on memory.

The first check is simply that everything compiles. Beyond that, a test or a quick manual pass should pin the parameters. A class value like "12-3" must still produce a `ClassID` of 12 and a `SectionID` of 3. An empty teacher selection must still skip loading classes and subjects. Each stored procedure call should receive the same keys and values as before. Comparing captured hashtables for one selection path before and after the cleanup would show the refactor is inert.